In the country search client, the lazily created business object that wraps the country server class is still named as if it were a menu item. That misleads anyone reading the paging query. Its name should match what it actually serves, with behaviour left unchanged.

The client has a lazy property that creates "PrivoVik.BaseData.Server.CBizBsCountry" through CApp.CreateObject on first access, caches it in a backing field and returns it. Both the field and the property are called Menuitem. The paged Select call, which passes criteria.GetXml with the offset (PageIndex - 1) * PageSize and the page size, goes through that property, so a reader might think it queries menu items. The name probably carried over from a copy of a menu item form. I'll rename the field and property to m_ObjCountrySearch and ObjCountrySearch and update the one call site. The server class string and the null check stay exactly as they are.

I'm leaving the pager control pgcMenuitem alone. Renaming it probably touches designer code, which is a larger and riskier change. The property is private, so nothing outside this class should depend on its name, but I still need to look for any other references within the class before I build. This is a pure rename, so a test only needs to confirm that paging still returns the same country rows and total count as before.